The job card does not build. Its name, path and fact-label text blocks pass options to the shared text helper that the helper does not accept. The job's paths should also appear in a fixed-width font so they are easy to read and line up. Get it compiling with the intended styling.

`JobCard` calls `Kit.T` with `Bold: true` for the job name and the uppercase fact labels, and with `Mono: true` for the paths. C# named arguments are case-sensitive, so `Bold:` does not bind to the helper's `bold` parameter. The helper also has no monospace option. I am giving `Kit.T` a `mono` switch that sets Consolas, plus an `italic` one. I could instead rename the helper's parameters to PascalCase to match these call sites. That goes against C# convention and would break other callers that already write `bold:` and `wrap:`, such as the lock screen. So I am changing the call sites to lowercase `bold:` and `mono:`.

The other `JobCard` fields call the helper positionally, for example `null, false, true`. The order of size, colour, bold and wrap stays the same and the new parameters come after them, so those calls keep their meaning. The third parameter is being renamed from `fg` to `color`, which breaks any caller passing `fg:` by name. I still need to search the project for those. A check should confirm that the project compiles, that the paths text uses Consolas, and that the name and fact labels are SemiBold.